The weighted luminance formula used to turn colour pixels into brightness values is written out in more than one place: once in the bitonal thresholding and again in the greyscale path of the TIFF writer. It should live in a single place, so that the two conversions cannot drift apart if the weighting or rounding ever changes.

In the thresholding loop I compute an inline luminance, (r*299 + g*587 + b*114 + 500)/1000, from the BGR bytes and compare it against threshold to set a white bit. The greyscale branch in the other file repeats the same expression byte for byte. I'll move the expression into an internal static Luminance(r, g, b) on BitmapExt, returning an int in 0–255. I'm making it internal rather than private so the other file can call BitmapExt.Luminance and cast the result to a byte.

The parameter order needs care. The buffer is stored as BGR, so the call has to pass bgr[x*3+2] as r and bgr[x*3] as b. Swapping them would quietly change the output. The threshold condition stays threshold <= luminance. The "+500" rounding and the integer division must stay exactly as they are. While I'm in the other file, I'm also pulling the repeated row-inversion loop into a small Invert helper. A test should check that thresholding and greyscale output are unchanged for pure white, pure black and mid-tone pixels, and that pure red, green and blue come out as 76, 150 and 29.